Screens that keep their OdbcCommandBuilder in a public field fail to compile against our replacement builder in System.Data.Odbc, which is only visible inside its own assembly. Those screens need to build and run unchanged on Mono, using this builder exactly as other callers already do.

Today OdbcCommandBuilder in the Global.System.Data.Odbc namespace is declared Friend. It wraps a DbCommandBuilder taken from OdbcFactory.Instance.CreateCommandBuilder() so that building commands does not hit Mono's missing ODBC metadata resource. Every caller resolves to this class, qualified or not. That works for local variables and private members. A screen that exposes its builder through a public field, however, is a public member whose type is less accessible than the member, so the compiler rejects it.

The smallest fix is to make the class Public. Only its accessibility changes, and its behaviour stays as it is. The copy used by GL can probably stay Friend, since its callers are not public, and the header comment should say so. I still need to check that making the class public does not clash with the framework's own public OdbcCommandBuilder where both are visible. A compile of the screens with public builder fields is the real test, along with checking that generated commands still bind "?" markers by position.